The command-line sorting and desorting paths are hard to read because of vague names. The parameter that carries the "-t"/"-stat" option is called TimeStamp, though it holds a reporting mode and not a timestamp. Several locals are named tmp even though each plays a distinct role: one is a per-worker statistics record, another is a 1 MiB read buffer. I want these renamed to say what they hold, so the code is easier to follow and review. Behaviour, output and error messages must stay exactly the same.

Sort and Desort each take a final string parameter named TimeStamp. They compare it with null to reject timing output on the console, and with "-t" and "-stat" to decide what to print after the work finishes. It never holds a time. It is a selector for how timing and statistics are reported, so the name misleads anyone reading the checks. I'm renaming it TimeState in both method signatures and at every comparison inside them. The name is local to each method, so callers that pass it by position should be unaffected. I still need to grep for any named-argument use of TimeStamp before I'm sure.

In the "-stat" branch of Sort, the inner loop variable over step.OrderBy(i => i.ID) is called tmp. Each element is one worker's statistics for a step, and the format string already reads "Worker {0}". Naming the variable Worker makes ID, Big, Small, Point and Duration read naturally. In Desort's streaming branch, tmp is the 1024*1024-byte chunk buffer. It is filled by strm.Read, pushed into Parts when full and replaced, and its partial tail is block-copied into Block at the end. I'm calling it bytes. That isn't a perfect name, but it's far clearer than tmp and keeps the lines short. The same tmp-cleanup is happening in the sorting context code alongside, with names like Count, BigRegion, Node, PivotPos and PivotGroup. That keeps the naming consistent across the project.

I considered broader restructuring, such as turning the option string into an enum. I didn't do it, because that would touch argument parsing and change how values flow between methods. This change should be a pure rename with no semantic risk. Every string literal, including "-ii", "-t", "-stat" and the PrintError texts, must stay byte-for-byte unchanged.

There are edge cases to check. The new local name bytes must not collide with anything else in Desort's scope. The declaration sits inside the else block, and the only other locals nearby are Parts, i and Count, so it should be fine. Inside the Parallel.For lambda, n and Parts are referenced, not the buffer, so that part is unaffected. The final BlockCopy of the tail must use the renamed buffer with the same i length. In Sort, the lambda parameter i inside OrderBy doesn't clash with Worker.

There is no behavioural change to pin down with a new test. Existing round-trip tests should cover it: sort a file, desort it with each indexing mode, compare the bytes, and run once with "-t" and once with "-stat". The test should also confirm that console output with "-t" still produces the same error text. The rename itself is mostly confirmed by a clean build.